When the game switches language, a label whose key has no translation in the new language (an empty entry) is blanked instead of keeping its current text. A label whose object has been destroyed should not break the language switch. Other labels should still update. This needs a test to pin it down.

Only a test is being added. It pins down two behaviours of LanguageManager.ChanageLanguage and the UIText labels it refreshes. First, the "LC_UI_Only_TW" entry has Traditional Chinese text and an empty string in the next slot. After switching to ChineseS, that label should keep "只有繁體" rather than becoming empty. Second, one registered label's GameObject is destroyed and the loop stepped before the switch. The switch must skip it quietly and still update the remaining label, "LC_UI_Link_not", to "网络未连线". I haven't confirmed that ChanageLanguage handles both cases today; that still needs a look.

The test builds three labels through Make<Text> and attaches UIText with the key. It steps EngineLoop once so they register, then destroys the middle one and steps again so Unity's destroy takes effect. I assert on the survivors only, because touching the destroyed label's text would itself fault. The assertion on the third label is what proves the loop did not stop at the dead entry.